The date-range slice configuration's save and load code still uses the old all-range member of `SelectionKeyRangeKindEnum` as its default key-range kind. That no longer matches the enum names now used across the report designer. Saving and loading should agree on the days-period kind as the default, so configurations round-trip correctly and the code stays consistent with the rest of the project.

Right now the saver writes `KeyRangeKind` only when `odsc.Kind` differs from `srkAllRange`. `ConfigurationSet` passes that same value as the fallback to `XmlUtils.AttributeEnumGet`. Other files in this change switch hierarchy and member enum references to new names (`skTree`, `hkMember`, `Formula`/`Regular`), so this file should follow. I'll use `krkDaysPeriod` in both places. The omit-when-default rule only works if the writer and the reader share the same default. If I changed just one side, a kind equal to the new default would be dropped on save and come back as something else on load.

The comment above the check still says all-range is the default, so it needs rewording. I also need to check how `AttributeEnumGet` handles a saved attribute whose text names a member that no longer exists. Old files that stored an explicit kind might then fall back to the default. A test should save and reload both the default kind and a non-default kind. It should also confirm that a missing `KeyRangeKind` attribute loads as the days-period kind.